LEDTime and LEDNumber each carry their own identical copy of the digit settings (DigitType, FontDigitFont, FontSize, PaddingHoriz, PaddingVertical, Spacing), the Text handling, click-to-focus, and the rule that Left, Right and Tab go on to the form. A fix made in one easily misses the other. Code that sets DigitType across a form also has to test for each type separately, and a third kind of LED display would mean a third branch. Both controls should behave exactly as they do now, for designers and for the form's key handling. Code should be able to treat them as one kind of display.

Right now LEDTime derives straight from UserControl. Its constructor sets Selectable, UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer and ResizeRedraw, turns on TabStop and clears the text. It declares DigitType, FontDigitFont (which falls back to Font), FontSize, PaddingHoriz, PaddingVertical and Spacing, and each setter calls Invalidate. Text is overridden to be browsable and designer-serialized, with null coerced to "". OnTextChanged invalidates. IsInputKey lets Left, Right and Tab through. OnMouseDown calls Select, and OnPaint calls DrawDigits. LEDNumber has the same block word for word. The only real differences between the two are MaxValue versus Parts, PaddingSeparator, SeparatorColor, ShowSeparators and TextMode, and how each one draws.

Because the code is duplicated, the two copies will drift apart over time. The helper that sets DigitType on a form already shows the cost: it calls CollectItems once for each type and then casts in an if/else chain. I'll pull everything the two controls share into an abstract base, LEDDisplay, that derives from UserControl. It will hold the shared fields, properties, constructor and overrides. DrawDigits becomes an internal abstract method that OnPaint calls, and each control supplies its own drawing by overriding it. An interface is the other option, but it would only remove the casts. Every field and override would still be copied in both classes, so it doesn't fix the real problem.

LEDTime then keeps only what belongs to it: m_lPaddingSeparator with PaddingSeparator, Parts, the separator colour and visibility, TextMode, and its DrawDigits, now marked internal override. The System.ComponentModel and System.Windows.Forms usings are no longer needed in this file. Its remaining setters still call Invalidate, which it inherits from the control base as before. LEDNumber gets the same treatment and keeps MaxValue. The DigitType helper collects on typeof(LEDDisplay) and sets DigitType through the base without casting. I still need to check how CollectItems matches types. If it compares exact types rather than using IsAssignableFrom, passing the abstract base would find nothing.

The public names, defaults and the Text attributes all stay as they are. Existing designer files that set these properties should therefore still load, although I'll open one form in the designer to confirm. Because the base class is abstract, the designer can't create it directly, but it isn't meant to be placed on a form anyway. The default parameterless constructors of the derived classes call the protected base constructor, so the styles and TabStop are still set.

Tests should check that both controls still report the same property defaults, and that setting Text to null gives "". IsInputKey should still return true for Left, Right and Tab. After the change, the DigitType helper should update every LEDNumber and LEDTime on a form, including those nested inside containers, which covers the change in type matching.